When chart category values are written, the category number formats are lost. Each category's format is written to the data value at the same index, and category formats are ignored. Categories should carry their own formats so dates and numbers on the axis display correctly.

In the loop that fills categoryList.Expected.EsRight, each entry gets a new MachineKey40 with its index and its value converted from AllTargets.CategoriesValues. Then the format step takes AllTargets.DataFormats[index] and puts it on ExpandedButton.BaseDtos.Expected.EsRight[index].Scientific. That is the data series, not the category. The comment there says so on purpose, but it is wrong for this loop. The category entry never gets a format. A data point gets the format meant for its own slot. And the bounds check tests DataFormats, not the array the loop walks.

I'll switch the source to AllTargets.CategoriesFormats and the target to the category entry that was just created. The null and length guard now checks CategoriesFormats, so a missing or shorter array just leaves formats unset. The comment needs the same change. Data formats are probably set somewhere else, so I should check that the data series still gets its formats. A test should write categories with, say, a date format, and assert that the category carries it and the data values are unchanged.